When a player's bullet hits a target there is no on-screen feedback showing how much damage it did. The shooter should see a floating damage number at the impact point, red for a critical hit and white otherwise. Other players should not see it.

On a collision with a BulletTarget, the projectile disables its collider and stops the rigidbody. It then calls ReceiveDamage with _CurrentStats.BulletDamage and the owner, and spawns the impact particle. Nothing tells the shooter the amount dealt. The raw stat is also not necessarily what this particular shot should deal, for example once a critical roll is involved. So I will pass the per-shot _Damage value to both the damage call and the popup, with the _isCritical flag choosing the popup's colour, and the number shown will match what the target receives. The popup is instantiated from a prefab reference at collision.contacts[0].point, the same point the particle uses. I call ShowDamageByNumber with red for critical and white for normal. It runs only when _isMine is true, so remote copies of the bullet don't show numbers to other clients.

The test bullet prefab needs a DamageText wired in, with its digit and word TextMeshPro children. The scene also needs a camera tagged MainCamera, because the popup probably orients to Camera.main. The existing hit test should check that each of the two hits leaves a DamageText reading "30".